After saving with F12, focus returns to the product code, but pressing Shift+F9 there does not open the product change history. A shifted function key should reach its shifted action whenever Shift is actually held, whichever key row the panel happens to show.

Today cntFkey_Down_Chk adds mintPage to any key up to 12. So F1–F12 count as the 13–24 keys only while the panel is showing the SHIFT row. The save and the focus change back to txt商品 probably leave the panel on the plain row. Shift+F9 then arrives as plain F9. The sure cause is to decide from the keyboard itself: if ModifierKeys includes Shift, add 12. I'll do that rather than try to keep mintPage in sync on every refresh path. I also want to check that CntFP_cntFkey_Mouse is really wired to CntFP.cntFkey_Mouse. It has no Handles clause, so the leave-time mouse logic probably never runs.

Tests need care. Under Mono, ModifierKeys reads the X11 keyboard's key-state table, not the KeyEventArgs. So SubKey has to mark Shift as down in that table around the key press and clear it afterwards. The ControlsTests case calls cntFkey_Down_Chk directly, so it must hold Shift the same way. The new test seeds a product and saves with F12. It checks that focus is on txt商品, then presses Shift+F9 and asserts that mFrm商品変更履歴 is the dialog raised.